Players on platforms other than Android need a notice popup with its own layout, built from its own prefab. Today only one notice popup exists, so every platform gets the same one. The new popup must behave exactly like the existing notice: it opens over whatever popup is already up, it is not recorded in popup history, it does not dim the screen, and it leaves the current popup marked as current. Otherwise closing it would break back-navigation or leave the background dimmed.

When a popup is shown, two guards list the kinds that skip normal handling. One runs when BeforeMode is false and keeps the kind out of history. The other keeps it out of the background step and out of m_isShowPopup. The comment says each list holds the same eight kinds and must stay in step with the other. The NoticePopup case builds its object only once. It loads the prefab from ms_PopupRoot plus the kind's name, parents it under the Canvas of EpicTales.s_Instance, fetches its NoticePopup component, and calls Init before Show.

I am adding the non-Android notice as its own popup kind, with its own cached field m_NoticePopup_ios, which holds the same NoticePopup component type. I could instead swap the prefab path inside the existing case depending on platform. But both variants would then share m_NoticePopup, and a separate kind keeps the two instances and their prefabs apart. Because the prefab is loaded by the kind's name, the bundle needs a prefab named after the new enum value, and that prefab must carry a NoticePopup component. If the component is missing, GetComponent returns null and Init fails.

I add the new kind to both exclusion lists and change the comment from eight to nine, so the two lists do not drift apart. Other pieces also have to change: the enum value, the field declaration, and probably the callers that decide which notice to open on each platform, which still need a look. A test should confirm the following. Opening the new kind neither records history nor dims the screen. The current popup stays marked as current. A second open reuses the same instance. The existing NoticePopup behaves as it did before.